A shift's cash (numerary) total is only right when the payment mode's Rubrica is exactly 'NU'. A payment mode recognised as cash only by its type (e.g. "Numerário") contributes nothing, so the financial audit and the shift's CashTotal come out too low. Both should count receipts for any payment mode whose type begins with "Numer", whatever its Rubrica says.

In AccessErpFinancialAuditor, the two numerary queries add up receipts for the shift: those with live account movements and those with no movement (CM.ID Is Null). Each keeps a payment mode if PM.Rubrica='NU' or PM.TIPO Like 'Numer*'. The '*' is Access's wildcard inside the Access UI, but these queries are probably run through a provider in ANSI-92 mode, where the wildcard is '%' and '*' is a literal asterisk. So the TIPO branch only matches a type spelled literally "Numer*". That is why cash is found only through the Rubrica code. I'll use 'Numer%' rather than drop the TIPO test or broaden the Rubrica check, since the TIPO prefix is the intended fallback.

AccessErpOperationsManager has the same two queries feeding the shift's numerary, so it needs the same fix or the two totals drift apart. Any other Like with '*' in these classes probably needs a look too. The test should change payment mode 1's Rubrica to something other than 'NU', such as 'NUM', and check that ReadShift still reports CashTotal 1280, so cash is proven to be matched by type alone.